When player data moves the honour title from 2 to 3 or higher, the review prompt should appear. Today the check runs but never asks, because the player's title still reads 2 at that moment. The step to title 3 is meant to be one of the moments we ask for a review.

When player data arrives, the code checks whether honortitle is 2 and the incoming data.title is 3 or more. If so, it finds the GameProc and calls CheckReview(false), and only later in the method does it overwrite honortitle with the new value. The old comment says this check must run before the overwrite, and that is right for the condition itself. But CheckReview, per the new comment's reading, asks only from title 3. When it runs inside this block, the stored title is still 2, so it never prompts.

My fix is to write data.title into honortitle inside the block, before calling CheckReview. The condition has already read the old value by then. I could instead call CheckReview after the later assignment, but then I would need to keep a flag for the earlier comparison. Setting the value early is the smaller change. Whether the later assignment still does anything needed needs a look. The test should set the title to 2, have the account bring title 3, fetch player data, and expect "Enjoying the game?". After answering No and clearing the requestreview pref, a quit at title 3 should still ask only once.